Running a batch on the selected files does not give the expected output. Resized and captioned pictures should land in the output folder's sub-folder under their own names with a proper extension: the source's extension when the output format is left at "same as source", the chosen format's extension otherwise. Today the names are built inconsistently and files can be written without their extension. The batch should also keep the size requested before it started, so a 400×300 and a 300×400 picture fitted into 200×200 come out 200×150 and 150×200.

In the per-file step, the `_isDirty` branch takes a name from `_effectList` when there is one. Otherwise it calls `dodej_priponu(IO.Path.GetFileName(item.Name))`, which uses `IO.Path.ChangeExtension` to swap in the chosen format's extension. The other branch writes `item.Text` into `OriginalsFolder` and `PreviewFolder` unchanged. `item.Text` is probably the listed name without extension, so those copies come out with no extension. Names from `_effectList` and from `Config.ReadEntry` are probably extension-less too. That means row 0 of `ComboBox3` ("keep the source's format") gets no extension back for those names, and those output files are malformed.

The fix I want is one rule: every name the batch builds is bare. `dodej_priponu` then appends "." plus the format's extension from `ImageFormats` when a format is chosen, and returns the name untouched for row 0. For row 0, the batch itself appends `IO.Path.GetExtension(item.Name)`. I considered keeping `ChangeExtension` and feeding it full file names instead. That would break on names that contain dots but have no extension, and it would not fit names from `_effectList`. So the fallback source becomes `Config.ReadEntry(item.Name)`, which probably yields the entry's display name without extension; I still need to check that. The append for row 0 has to happen after the `_existingFiles` check, because that check compares bare names. It also has to happen before the destination path is built. In the non-dirty branch, one local name made of `item.Text` plus the source extension serves both the originals and the preview writes, since both run with format -1.

The size problem is separate. `OutputSize` calls `UpdateCropSizes` every time. While a batch runs, the panel holding the size boxes is disabled, and re-reading the boxes then probably gives values different from the ones the user set. So I skip the refresh while `_isDirty` or `_isLocked` is set, and the sizes read before the run started stay in force. Outside a batch, behaviour stays the same. I need to confirm that `UpdateCropSizes` really runs before the batch starts. Otherwise the first file could use stale sizes.

Edge cases to watch: a name in `_effectList` that already carries an extension would now get a second one, so I should check how that list is filled. Source files with no extension get an empty append, which is harmless. The `_overwriteAll` path does not compare names at all, so it still gets the extension added correctly.

A test should build a folder of pictures the way the program lists one, select them all, and choose a pixel fit of 200×200 plus a caption. It then starts the batch by clicking `OpenButton` and pumps until `RefreshTimer` stops. It should load the results from the output folder's sub-folder under the source names with their extensions. That pins both the naming and the sizes: 200×150 for the landscape and 150×200 for the portrait. Checking for caption pixels near the top of one result confirms the caption was applied.